This control's Caption design-mode property still declares its foreign-package edit behaviour with the Edit mode of ForeignPackageEditMode. That mode is being retired across the controls. Caption should use the enabled mode, so captions stay editable from foreign packages.

Right now the class-level DesignModeProperty for Caption (Group "Appearance", Position 2, UsageType Server) sets ForeignPackageEditMode to Edit. Many controls in this namespace are moving off Edit at the same time, so that member is probably being removed or renamed. Any attribute that still references it would stop compiling or keep an outdated meaning. I need to check the enum definition to confirm that Enabled exists and what it means. I need the same check for the other members the sibling controls are switching to.

I choose Enabled because ComboBoxEdit's Caption goes to the same value. Other controls pick different modes, so I won't assume one value fits all of them. Only Caption's attribute changes. CaptionColor, CaptionNumber, Image and HelpContextId keep their current settings. A test should read the DesignModeProperty attribute for Caption through reflection and assert ForeignPackageEditMode equals Enabled. Ideally it also confirms that the designer still allows editing the caption from a foreign package.